The buffer that collects typed characters gets wiped from a background thread every second, no matter when the user last typed. Sometimes it is cleared in the middle of typing or races with UI-thread updates. It should reset only after a pause, and only on the UI thread.

Right now the constructor creates a System.Timers.Timer with a 1000 ms interval and the default auto-reset behaviour, so Elapsed fires every second on a thread-pool thread. The handler assigns String.Empty to textoDigitado right there. That write has no synchronisation with the UI-thread code that appends to the same field. Because the tick is periodic rather than tied to input, a keystroke can land just before a tick and be thrown away. I prefer marshalling through Dispatcher.BeginInvoke over adding a lock: every other access to textoDigitado probably already happens on the UI thread.

I am setting AutoReset to false so that each Start gives a single pause-based expiry. Inside the dispatched callback I clear the buffer only if timerLimpezaBuffer.Enabled is false. If a keystroke restarts the timer between the Elapsed event and the queued callback running, the newer input survives. This relies on the key handler restarting the timer on each keystroke, which I still need to check. Otherwise, after the first expiry the buffer would never be cleared again. A test should pin down three things: characters typed less than a second apart accumulate, the buffer empties after a one-second pause, and a restart just before the queued callback runs prevents the clear.